The ASF action executors no longer build against the current status and logging enums. The add-define-symbol executor, like its sibling add and remove executors, still uses the old severity and log-status member names. These names need to match the current API so the add-on compiles again. Runtime behaviour should stay the same: an already-present entry is reported as information and logged as an error.

When the define symbol is already present, this executor does two things. It reports a Status with code 14000 through _StatusReportService, if that service exists. It also writes a ModuleActionLogInfo with an error status into _AddDefineSymbolActionInfo.Log, and the comment notes that something overwrites this entry. The same thing happens in the second branch further down. Both places use StatusSeverity.Info and LogStatus.Error, and those member names no longer match the enums they belong to. The new Logger shows that the severity member is now StatusSeverity.Information. The other executors move to LogStatus.ERROR, and one of them moves from LogStatus.Fail. So the fix is a plain rename at every use.

I could map Info to Warning or something similar, but that would change what the user sees. A straight rename keeps the meaning: the status service still gets information, and the action log still gets an error. I keep the 14000 code, the null check on the service and the description text exactly as they are. I fix both branches in this file and the matching spots in the library, library-path, include and remove executors. Any remaining use of Info, Error or Fail probably still needs a search. A test should pin down that a duplicate symbol gives Information severity with code 14000 and a LogStatus.ERROR log entry carrying the same description.